Opening a book through the user context change coordinator does not record when that book was accessed. Anything that depends on last-access times, such as probably a "recently read" order, goes stale after a switch. When a new user context is created for a book, its access time should be stored for the book that just became current. The unit tests for the coordinator should confirm that this happens for the right book.

Today UserContextChangeCoordinator persists the current user content and loads the snapshot for the new user and book. It then calls CreateNewUserContext on the container and raises UserContextChanged. Nothing in that sequence stores an access time. I'll inject an IBookAccessTimesSaver through the constructor next to the preparator and the snapshot storage. I'll call StoreCurrentBookAccessTimeAsync after the new context exists and before the event fires, so the saver can read the current book from the container. Doing the call in the coordinator, and not from each caller that opens books, keeps every open path covered. A constructor parameter fits the existing pattern of injected collaborators. The catch is that every construction site needs the extra argument. That includes the test and probably the DI registration, which still needs a look.

In UserContextTests the class already doubles as the preparator and the storage, so I'll have it implement IBookAccessTimesSaver as well and pass "this" a third time. The fake records the Id of the container's current book, or null if there is no book, into a nullable Guid. The happy-path test then asserts the recorded id equals bookId. That pins both that the save happens and that it runs after the new context holds the new book, not the previous one. The failSaving case is probably worth a glance, since a persistence failure before this point would skip the access-time save.